Across the view models, the flag that gates writes to the drive is called `br` in some places and `bp` in others, and the data service field has similarly opaque names. Readers cannot tell what these guards mean. The names should make the intent obvious so the write-gating logic can be reviewed and maintained safely.

In this file the RatedCurrent and MaximumCurrent setters only recompute MaximumCurrentCiA402 when `br` is true. The per-mille is value over the rating divided by 1000, times 1000, and it is written only when the rating is above zero and the result fits in a ushort. The comments already describe `br` as the condition under which writes happen, but the name says nothing. Elsewhere the same role appears as `bp`. For example, a PDO UpdateSync clears it before pushing a value read through `bo.ReadUpdated` and sets it again afterwards. So it is clearly the "writes enabled" switch. I'm renaming it to `writeEnabled`, and the service field to `dataService`, everywhere in one pass.

This is a rename only. Every condition, including the `!= value || flag` forms in the transducer setters, keeps its exact semantics. The base class declaring these fields must change together with the uses, or nothing compiles. Then I need to check any reflection or string references to the old names. No behaviour test is needed beyond the existing ones still passing. A useful check is that the MaximumCurrent 10 / rating 5000 → 2000 example still holds.